Two problems with theme results. A point result saved from a drawn entity does not reliably get one vertex at its insertion point; it gets whatever vertex list the entity happens to carry. Editing a label in the results grid can also change the wrong rows: the update is keyed on the theme geometry ID, so it can touch every result tied to that geometry, not just the one edited. Each point result should store exactly its point as its only vertex. A label edit should change only the row being edited.

In the point branch of the results loop, I fetch the entity with AcFunctions.GetEntityFromObjectId and take pMin from its InsertionPoint for the containment test. The stored area, perimeter and length are zero, and the comment says the entity's vertex list is copied. For a point-like entity that list is probably empty, or holds something other than the insertion point, so the saved geometry may not match the point. I set tmpGeom.Vertex to a single-item list holding pMin and tmpGeom.Bulges to a single zero right after reading the insertion point. Whatever later copies those lists then stores one straight vertex. I keep the bulge list the same length as the vertex list, because consumers probably pair them by index. I also reword the comment to match.

In the cell-edit handler, the UPDATE on RESULTS_GEOMETRY uses RESULT_TH_GEOM_ID from the grid and matches TH_GEOM_ID. Several result rows can share one theme geometry, so that filter can rewrite labels the user never touched. RESULT_ID names the row itself, so I read that cell and filter on RESULT_ID. I still need to confirm DtThemeResults has a RESULT_ID column in every place that fills it. The apostrophe doubling on the label text stays as it is.

A test should save a point result and check that exactly one vertex is stored, equal to the insertion point, with a bulge of zero. A second test should create two results on the same theme geometry, edit one label, and check that only that row changes.